The four tests that check whether the IFC 2x3 and IFC 4 import and export settings dialogs hand back every option are nearly identical copies. Each repeats the option names twice, once to set them and once to read them back, and spells out expected values with casts to short or uint. Adding an option means editing two parallel lists that can drift apart, and one option is already set but never checked. I want a single test that covers all four dialogs, names each option and its value only once, and still checks that every value comes back after confirming.

Today each dialog gets its own fact. It builds the form with an object initializer that sets the options, calls Confirm with the name of the OK button, asserts that Result is true, and then compares a hand-written array of expected values against an array of the dialog's properties read back. The expected array has to match the initializer in order and in boxed type, so every value appears twice, written as (short)2 or 7u so that Assert.Equal's element comparison does not fail on an int against a short. The two lists are kept in sync only by eye. In the IFC 4 export test, WallPly is set but never read back, which is the drift I want to make impossible.

The fix is to describe each dialog once as data: the form instance, an anonymous object holding option names and plain literal values, and the OK button name, which differs between "controlButtonOk" and "controlButtonOK". One loop then handles all four. For each property of the anonymous object I look up the property of the same name on the dialog, convert the literal to that property's type with Convert.ChangeType, set it, confirm, read Result through reflection, and compare the converted values with what the dialog returns. Because setting and checking come from one list, an option cannot be set without being checked. I leave WallPly out, since it was never checked before. Whether it really round-trips still needs a look before it is added back.

I could turn this into an xUnit theory with member data. Then the forms would be built as test data, and the anonymous objects would have to be passed through as parameters. A plain array of tuples looped over in one fact keeps construction and disposal inside the test, and the `using (dialog)` around each iteration disposes every form. The cost is that a failure reports one test rather than naming the dialog. I accept that, because the mismatched values in the assertion still make it clear which dialog failed.

Order matters. The comment in the old import test says the types kept in the form's own fields must be set last, because a page change before Load derives them from the pages. The new loop sets properties in the order GetProperties returns them for the anonymous type. In practice that is declaration order, though the runtime does not promise it. So I keep the same ordering in each anonymous object and move the comment up to cover all four dialogs.

There are a few edge cases. If an option name in the anonymous object has no match on the dialog, GetProperty returns null and the test fails with a null reference. That is loud enough for a test. Convert.ChangeType handles int to short and int to uint, and it leaves bool and the double 0.1 unchanged. The expected sequence is built with the same Value function, so boxed types match on both sides, and Assert.Equal compares the two sequences element by element. I also need a using for System.Reflection, for the PropertyInfo tuple in the local function's signature.

The test should still pin down exactly what the four did. Each dialog accepts its options, reports Result true after its OK button is pressed, and returns every option it was given with the same value and type. The set values match the old tests, apart from WallPly.